In this grid UI element, the mouse-down and double-click handlers find their cell by indexing the row's Cells collection with the column. That repeats a lookup the element already exposes, and it may not return the same cell object. Both handlers should act on the element's own cell.

OnMouseDown returns early to the base handler when the button is not MouseButtons.Left or when the press is in the adjustable area. Otherwise it looks up this.Row.Cells[this.Column], activates that cell, and enters edit mode if the resolved CellClickAction is Edit or EditAndSelectText. OnDoubleClick does the same lookup and calls EnterEditMode on the result. The element already has a Cell property, so both places duplicate that lookup. If Cell resolves differently, for example by caching or by handling a row where the indexer would behave differently, the handlers could act on a different object than the rest of the element uses. I'm switching both handlers to this.Cell so they go through the single accessor.

I'm keeping Row and Band for resolving the click action, since that logic doesn't depend on the cell. I still need to check how the Cell property is implemented, in particular whether it can return null where the indexer would not. A test should confirm that a left click activates the element's cell and enters edit mode under Edit and EditAndSelectText, and that a double-click enters edit mode on that same cell.